The firmware list and firmware file downloads are tied to one fixed vendor server address and depend on a Windows-only system download routine. That makes it impossible to point the tool at another or local server. It also breaks downloads wherever that library is missing, which includes the non-Windows test setup. The server base address should be configurable, and downloads should work without that library while reporting failures the same way as now.

Today both the file-loading handler and `cmdFlash_Click` build their URLs by joining a hard-coded base address with either `cmbFile.Text + ".jpg"` or `"updatefile.txt"`. They hand the URL to `URLDownloadToFile` and treat a result of 0 as success. Otherwise `cmdFlash_Click` appends "Internet Connection Error!". That call goes to urlmon, which only exists on Windows. The UI tests drive the form over a pseudo-terminal, so they probably run where urlmon can't be loaded, and they have no way to redirect downloads to a server they control.

My plan is to read the base from a `FirmwareServerUrl` application setting. I'll add that to the settings with the current address as its default, and it must keep its trailing slash because the code concatenates onto it. I'll replace the native import with a managed `URLDownloadToFile` that keeps the same name and signature. It wraps `WebClient.DownloadFile` and returns 0 on success or -1 on any exception. That way the call sites and their `== 0` checks need no edits. The existing extern declaration must go, or the two will clash. Tests should point the setting at a local HTTP server and check that `cmdFlash_Click` writes updatefile.ini. They should also check that an unreachable server produces the connection-error text.